Every processor ratio module tags its tuning items with a different, unrelated type. The uncore/ring/mesh ratio item and the per-core ratio items appear as drop-down-list kinds in one module, hardware-setup-item kinds in another, and formula, eCLM, range, frequency or OC-setting kinds elsewhere. A caller cannot tell from the type what an item is without knowing which module produced it. I want every Intel and AMD ratio module to tag these items by meaning: one shared type for the uncore ratio and one for CPU core ratios. Each module's save path should accept those same types back.

In this module, RetrieveUncorRatio builds the uncore item with TuningConfigDataType.DropDownListWithFormula. The save path treats an entry as the uncore ratio only when its ApplicationId is 0x04000 and its type is DropDownListWithFormula. The per-core entries ("Active Core n", the Atom cores entry, and the "n Active Core" entries built near UpdateTurboRatioLimitMsr) use DropDownListWithCheckBox. These names describe a UI widget, not what the value is, and the sibling modules each picked some other enum member for the same concept. Reusing one of the existing widget-style values everywhere would still mix presentation with meaning. So I'll add two semantic members, Uncore and CpuCoreRatio, and move every module onto them.

The risk is the coupling between producer and consumer. The uncore check matches on both ApplicationId and type. If I retag the item RetrieveUncorRatio returns but miss the comparison in the save loop, the saved uncore value is silently dropped and bIsUncorRatio stays false. So I change both places in each module together. Most of the AMD modules are stricter: they abort the whole save when any entry's type differs from the one they expect. Their comparisons move to CpuCoreRatio, and whatever builds the AMD items probably needs the same retag. That still needs a look, along with the enum definition itself and any UI or serialization code that switches on the old values.

A test should pin down the round trip per module. Take the uncore item from RetrieveUncorRatio, feed it back as save data, and check that it is recognized as the uncore ratio and applied. Per-core and Atom entries should come out typed CpuCoreRatio. For the AMD modules, a list of only CpuCoreRatio entries should be accepted, and a single entry of another type should still reject the save.